Mobs such as the raptor are placed on the terrain only once. If one is pushed off it, it stays floating instead of settling back on the ground. Mobs should keep themselves on top of the terrain at all times. Separately, after quitting a game back to the main menu, clicking Options must still open the Options Panel.

Today the spawn code in Scenes gives each mob a KeepOnTopOfTerrain with radius 1.5, and the existing test checks that the raptor starts at y 1.5. That probably means the component snaps the object down once and then stops, so a mob lifted by physics or script stays in the air. Always re-snapping every object would be the blunt fix. I'd rather add a Continuous switch on KeepOnTopOfTerrain and turn it on only for mobs. Static things like props probably need the snap just once, and checking them every frame would waste work. The common Play setup waits 0.05 seconds after clicking Start. I want to drop that wait, but first I need to confirm the initial placement still takes effect before the first assertions.

The raptor test should lift the mob 3.5 units, wait 1.1 seconds, and assert y is back at exactly 1.5. The quit test, after returning to Main Menu with timeScale reset to 1, should click Options and check that "show" lists "Open: Options Panel". That catches a menu left in a broken state by the quit path.